After leaving certain sub-screens of the title config menu, whether by confirming or cancelling, input-blocking system flags stay set. The menu then keeps refusing cancel and ignoring slide input, so the player gets stuck or sees odd behaviour. Leaving a sub-screen and getting back to the top-level state should always bring normal menu input back.

In the sub-screen handler near the ok/cancel checks, both branches hide con.M_CursolS and reset cursol_y to 1. They do not clear SYSTEMFLAG.MSDNTCANCEL or SYSTEMFLAG.MSLIDEBLOCK, which were probably raised when the sub-screen was entered. So the flags outlive the screen that needed them. The large state switch can also move sta back to 1 along other paths, and I'd have to chase each one to know whether it clears the flags.

I'll clear both flags with sys.delSysFlag in the ok and cancel exits. After the switch I'll also add a check that clears them whenever sta is 1. That guard catches every way back to the top-level state without patching each case, and clearing flags that are already unset should be harmless. I still need to check that no state-1 logic sets these flags on purpose and expects them to stay. A test should open a sub-screen, leave it by ok and by cancel, and confirm that cancel and slide input work again at the top level.